Slice can find the first occurrence of a byte and check for a prefix. It cannot search for a byte from a given position onward, and it cannot check for a suffix. Callers have to slice or copy by hand to do this. Both operations should be available directly on Slice.

Today Slice has IndexOf(byte) and IndexOf(Slice), which search from the start of the span, and StartsWith(Slice). Code that scans for repeated separators, or checks how a buffer ends, has to take a sub-slice and then add the offset back itself. That is easy to get wrong. The fix is an IndexOf overload taking a startIndex, plus an EndsWith that mirrors StartsWith.

For the overload I reuse Substring(startIndex), search its Span, and convert the hit back to an offset relative to the whole slice. A miss stays -1 and is not shifted by startIndex. Bounds checking on startIndex probably comes from Substring, and I still need to confirm how it treats startIndex equal to Count. EndsWith simply delegates to Span.EndsWith. Tests should pin the returned offset being absolute, -1 when nothing exists past startIndex, a match exactly at startIndex, and EndsWith with an empty suffix and with a suffix longer than the slice.